The step player that drives the game's UI from a script can tap buttons, type into input fields and wait for text. It cannot move a slider, it cannot wait for a particular object to appear, and a path cannot reach a child when several siblings share a name. Scripts therefore cannot cover screens with volume or amount sliders, panels that show up after an action, or repeated list items. Scripts need a way to set a slider to a value, a way to wait until an object at a path is shown, and a way to pick the N-th child of a given name in a path. Slider values should also appear among the texts a window reports, so a script or its reader can check them.

PlaySteps reads one step per line and dispatches on the first word. Today it knows tap, type and expect-text, plus an unknown-step fallback. Type waits through the same find-and-tappable loop that tap uses, sets the field's text, invokes onEndEdit and ticks the engine once. Find walks a slash path and at each level takes the first child whose name matches exactly. A list of items cloned from one template, which probably all share a name, therefore only ever reaches the first item.

For sliders I'll follow the pattern of the type step. Each step returns null on success or a short reason, so the new step will too. It waits with RunUntil until Find returns a target and Tappable accepts it. If the target never becomes usable, it reports either "no object at that path" or WhyNoTap. Then it needs a Slider component that IsInteractable; without one it says "no slider there". Setting slider.value already fires onValueChanged, which is the listener call a real drag would trigger. A drag simulated through pointer events would be more faithful, but it brings layout and handle geometry into play for little gain. After setting the value I tick once, as type does.

Parsing the slide step has to allow a path with spaces, because type already treats the rest of the line as free text. So I split at the last space and parse what follows with the invariant culture, so "0.5" means the same everywhere. If there is no space, the step returns "no value". A number that fails to parse will throw from float.Parse. That matches how loosely the other steps treat bad input, but it is something to keep in mind.

Expect-shown is a RunUntil on Find(rest) returning an object with activeInHierarchy. It fails with "the object was not shown" after WaitFrames. For the N-th child I parse a trailing "#N" with LastIndexOf and int.TryParse. I require the hash to be past position 0 and the suffix to be an integer, so a name that merely contains '#' keeps its old meaning. Counting uses a decrement that reaches zero on the N-th match, starting from 1. A #0 or a negative N never matches, so the path comes back null rather than silently picking the first child. The suffix is handled only inside the loop over parts[1..], so the root segment keeps exact-name lookup. I'll document the syntax in the PlaySteps summary next to the step list.

Texts gains slider values, formatted "0.##" in the invariant culture and keyed by path with a " (slider)" suffix, like the " (input)" entries. I'll update its summary to say so. Because expect-text searches Texts, a script can then confirm a value after sliding.

Tests should pin down several things. Sliding fires onValueChanged and the new value shows in Texts. A non-interactable or missing slider gives its own reason. NAME#2 reaches the second same-named sibling, and a plain NAME still reaches the first. Expect-shown succeeds once an object activates within WaitFrames and fails otherwise.